The bounds check for parameter loads compares the parameter number against the display context's signature count. That is the wrong measure of how many parameters the context actually exposes. Parameter references should be validated against the context's real parameter count, so that valid numbers load and out-of-range ones still raise the resource-07 error.

In the ValueKind.ParamVar case, the code rejects a null displayContext and a negative ParamNo. It also rejects a ParamNo at or above displayContext.Signature.Count, and all of these throw CirrusException with FormatResource07. Otherwise it builds an ArgumentLoad. Signature.Count probably does not match the number of loadable parameters for every kind of context. I'll use the parameter count the context reports as a parameterized member, casting to ڄ.IParameterizedMember and reading ParameterCount, in line with how ArgumentLoad in the same namespace addresses arguments by index.

The null check stays first, so the cast only runs on a non-null context. The cast throws if some context does not implement that interface, so I still need to confirm that every displayContext does. The negative check and the error message stay the same. Tests should cover a number just below ParameterCount, which loads. They should also cover one exactly at ParameterCount, a negative one, and a null context, all of which throw.